An enemy that is sent back with SendBackToPool and also deactivated in the same frame is pooled twice. It then shows up twice in the pooled list, so the pool can hand out one instance twice. Each object should be pooled exactly once. Returning objects while the pool is disabled and then re-enabling it must still work.

SendBackToPoolNow in the pool code only checks that the poolable is not null before it moves the object into the pooled set. An object can reach that path twice in one frame: once from an explicit SendBackToPool and once from its own disable. The second call adds a duplicate entry. The fix is to pool the object only if it is still in the outside-the-pool list for its instance type, which I get from GetOutsideThePoolObjectsByType. The first return takes it out of that list, so a second return does nothing. This check sits on the single path both triggers go through, which is simpler than tracking each trigger separately. I also add a comment there to explain why.

The disabled-pool case still needs a look. An object deactivated while the pool is disabled has to stay outside the pool until the pool runs again, and then be picked up once. In the pool tests, one case calls SendBackToPool, deactivates the object and steps once, then asserts that GetPooledObjectsByType("Enemy") is a single entry. A second case gets another enemy, disables the pool, deactivates the enemy, re-enables the pool, and asserts that this second enemy is the pooled one.